Calls made through the VANS client classes (send, find documents, receive and transform with validation) leave their WCF operation context in place after they return. OperationContext.Current stays swapped on the calling thread, so later calls nest on top of stale scopes that are never closed. After every call, including a failed download, the thread's ambient operation context should be exactly what it was before. This keeps long-running service threads clean.

In the validation branch of the transform code, a new OperationContextScope is built on client.InnerChannel and assigned to a local. The Authorization header is added to OperationContext.Current, and ValidateDocument is called, but nothing ever disposes that scope. An OperationContextScope is tied to its thread and puts back the previous context only when it is disposed. So each transform with Validate set leaves OperationContext.Current pointing at a dead channel's context, and the next scope on that thread nests under it. I'll wrap the header setup, the compression and the ValidateDocument call in a using block. A plain Dispose call at the end would be skipped if ValidateDocument or the GZIP/ZIP compression throws. client.Close() stays after the block, so the scope ends before the channel closes. The sender, finder and receiver probably build scopes the same way, and each still needs a look to get the same treatment.

The test should record OperationContext.Current before any call and use Assert.Same after each one. The calls are a Send of a dropped order, a FindDocuments, and two Receives of the same document, where the second fails because the document has left the mailbox. That failure path is the one most likely to skip cleanup, so I assert its ErrorCode is 3 as well as 0 for the first. Last comes a Transform with Validate true and a DestinationURI, so the validation call is actually reached, and it must return ErrorCode 0.